The stage-spawning script is hard to read because of its names. The flag that marks the ending sequence is called `gg`, which says nothing about what it controls. Every spawned stage section is held in a local called `NorObj`, which is unclear. Anyone changing the ending behaviour or the section spawning has to work out what these names mean first. I want names that describe their roles, with behaviour left exactly as it is. The sibling scripts that spawn popups or delete old sections should get the same naming cleanup so the project reads consistently.

Today StageCheck reacts to trigger tags. For each tag from "StageCheck_1" to "StageCheck_5" it instantiates the next prefab, `_Hard_1Stage_2` through `_Hard_1Stage_6`. It parents the new object under `_Stage` and resets its local position to zero and its local scale to one. When it meets the "Endingssin" tag, it sets `GM.INSTENS()._bgspeed` and `_speed` to zero and raises the `gg` flag. Update checks `gg` together with `GM.INSTENS()._end == false` to keep moving the player until GM reports the end. The logic works. The problem is only the vocabulary: `gg` is a bare flag whose purpose has to be read from the trigger handler, and `NorObj` gives no hint that it holds a freshly spawned stage section.

I rename the flag to `_ending`, because it is true exactly while the ending sequence runs, and the local to `section`, because each case spawns one section of the stage. I could pull the five near-identical case blocks into a helper that takes a prefab. The repetition invites that. But it would change the structure in a pass meant to be naming only, and it would make review harder. A rename keeps every statement as it is, so it is easy to confirm that nothing else moved. Any consolidation belongs in a separate step.

Some edge cases need a check. Each case in the switch has its own braces, so declaring `section` in every block works the same way it did with `NorObj`, with no clash. The flag has no access modifier, so it is private. As far as I can tell it carries no serialization attribute, so Unity should not have stored its value in any scene or prefab, and renaming it probably loses no inspector data. I still want to grep the project to confirm nothing else refers to `gg` by name, for example through SendMessage or reflection. The public prefab fields and `_Stage` keep their names, so their inspector references stay intact.

The comments must follow the rename. The note in the trigger handler says `gg` lets Update carry the player forward, so it now names `_ending`. The comment about `_Stage` being set in Start, and about a trigger firing before Start meeting a null parent, stays as it is. This pass does not change that ordering, and the note should stay visible rather than be lost in a rename.

The same cleanup applies to the sibling scripts. In Life, `gameoverpopup` holds its popup in `Obj1`, which becomes `popup`. In Selectionstage, `InventoryButton` uses `Popup1`, which becomes `Popup`. That includes the `Destroy(…, 2f)` call, or the code will not compile. In deletestage, each case finds a "Hard_1Stage_N(Clone)" object into `_nor`, which becomes `_section` so it matches the section naming here. Every use inside each block has to change with its declaration. The compiler will catch a missed one, because the old name will no longer exist.

There is no new behaviour to test, so the check is for regressions. Playing through the hard stage, each StageCheck trigger should still spawn the next section under `_Stage` at local origin with unit scale. deletestage should still remove the earlier clone after two seconds. Hitting "Endingssin" should still zero both speeds and hand movement to Update until `_end` is set. The game-over popup and the inventory popup should appear as before, and the inventory popup should still destroy itself after two seconds.